The scheduled report service refers to report status names (NotCompleted, Error, Complete, Fail) that no longer match the shared report status enum. It needs to build again, and reports a restart interrupted must still be marked as failed with the status everything else uses.

At startup, SetHistoryDataForReportsThatFailedToComplete fetches history entries that were started but never finished and rewrites their ReportStatus before upserting them. Today it queries with ReportStatusEnum.NotCompleted and writes ReportStatusEnum.Error. Those names probably no longer exist on the enum, which now uses Started, Completed and Failed. The report runner is moving from Complete and Fail to Completed and Failed in the same way. I will query by Started, since a row left in Started at startup can only be a run that a restart cut off. I will write Failed so these rows match the runner's own failure path. GetScheduledReportHistoryByState probably takes the state as an int, so I pass (int)ReportStatusEnum.Started. I still need to confirm that signature.

I prefer this over adding alias members back to the enum, because that would give two names for one state and leave history rows written with the old values. The service host also needs to use the shared ReportFrequencyEnum.NotSet and the new validation context values. A test should seed history rows in Started, Completed and Failed, run the startup step, and check two things: only the Started rows become Failed and get upserted, and the others are left alone.